Across the app, many source files import namespaces they no longer use. Examples include the CarouselView Forms plugin, a signature pad abstraction and an old drag-and-drop spinner library. The extra imports clutter the code and hide real dependencies. They should be cleaned out without changing any behaviour.

This Android file in the com.quadeVo namespace pulls in three namespaces that nothing in it appears to use: Average.Signature.Abstractions.iOSAndAndroid, Code7248.android_spinner_drag_drop and Add_Expense_View. They look like leftovers from features or packages the app probably no longer relies on. Keeping them means the file only compiles while those assemblies are still referenced, and they make a reader think the file depends on them. I will delete just those three imports. I will keep the aliases such as AlertDialog, ImageView, SearchView and TextView, because the file still needs them to settle type name clashes.

The same sweep covers other files. There I drop CarouselView.FormsPlugin.Abstractions and a range of unused Bratera and NoteDeFraisPortable namespaces, and I add an import where a file now needs one. Before I remove any package reference from a project, I still need to check that no other code uses these namespaces. The real test is that the Android and shared projects build without errors and run the same as before.